The GUI code carries redundant casts, such as `((byte)(0))` as the GdiCharSet argument in `Font` constructors and explicit `(float)` or `(double)` casts where the compiler already converts implicitly. They add noise and trigger analyzer warnings. The wanted outcome is cleaner code that behaves exactly as before, with fonts, measurements and drawing positions unchanged.

In this file the `lblVDomain` and `lblUDomain` labels build their bold 9-point "Microsoft Sans Serif" font with `((byte)(0))` as the final charset argument. That parameter is a byte, and a constant 0 fits in a byte, so the literal converts implicitly and the cast does nothing. I'll write plain `0` and leave the family, size, style and unit as they are, so the rendered labels stay identical. An overload-resolution change is the one thing to watch for. As far as I know, the Font constructor with a unit and a charset is only the byte version, plus a longer overload that also takes a bool, so nothing else can bind.

The same pattern shows up across many GUI forms, so I'm cleaning up all of them together, along with the `(float)` and `(double)` casts that are equally redundant. One of those needs care. In `(double)(loc.X - rail.X) / (double)rail.Width`, I can only drop the left cast because the right operand stays double, which keeps the division floating-point. Removing both would silently turn it into integer division. No behaviour changes, so a build with no new warnings plus a visual spot check of these forms is enough.